The generated protobuf serializer code for the server messages casts to object everywhere it has no need to. Every NoteObject call wraps the new message in (object), and every exact-type check in the Write methods calls GetType through an (object) cast, with one file also casting both sides of the comparison. The noise makes these files hard to read and review, and it hides the real logic. The casts should be gone across all the serializer files, and the encoded bytes, the subtype rejection and the object registration must behave exactly as they do today.

In every Read method the code follows the same pattern. When instance is null it constructs the message, passes it to ProtoReader.NoteObject as (object) pksZcTimeFilter or similar, and then assigns it to instance. This happens before any field is stored, once per case in the field switch and once more after the loop. Every Write method begins with an exact-type guard. It compares ((object) instance).GetType() to typeof of the message and calls TypeModel.ThrowUnexpectedSubtype with the same cast expression when they differ. None of these casts changes what the code does. Converting a message class reference to object is implicit, and GetType is a non-virtual member of object, so calling it through the typed variable reaches the same method.

I plan to drop the (object) wrappers and nothing else. Because the conversion is implicit, NoteObject still gets the same reference. There is one thing I still have to check. If any message class declared its own GetType with new, the cast is what kept the guard calling object.GetType, and removing it would quietly swap in the class's method. The members I'm touching are ordinary protobuf contract fields such as Id, EquipIndex, Titles, TotemId, Num, result and newCaptainUid, so a hiding GetType is unlikely. I'll still search for one before I rely on that. I also need to confirm that NoteObject has only the object-typed overload, so that overload resolution can't pick a different method once the argument keeps its concrete type.

The other serializer files need the same cleanup, and they aren't all written the same way. The PKS_ZC_BUFF serializer follows this file's pattern, and the MSG_ZR_ANSWER_PVP_CHALLENGE serializer does too, except that it also casts the GetType result to object. The MSG_ZR_CAMP_HONOR_BATTLE_RANK serializer casts both operands of the type comparison to object, which makes it a reference comparison. Without the casts it becomes Type's != operator. For the runtime types that GetType and typeof produce this should probably give the same answer, since each type has a single runtime Type instance, but I want to confirm it rather than take it for granted. That file also tests ((object)value) == null, which I'll reduce to value == null. That check only stays a plain reference test if the message class doesn't overload ==, so it needs the same look.

I'm keeping the scope narrow on purpose. The (IExtensible) casts passed to AppendExtensionData are interface conversions, which are a different kind from the object casts. The PVP challenge file even goes through (IExtensible)(object). Cleaning those up would mean checking, for every message class, how it implements IExtensible, and that belongs in a separate pass. I'm also not folding the repeated null-then-create blocks into one helper. That is a real restructuring and would make this change much harder to verify line by line.

Field order, wire types, the unconditional writing of zero scalars, the handling of a null Titles list, and the inline encoding of the RESULT enum all stay as they are. Only the casts change. The risk comes down to the guard and the registration, and the compiler will point out any spot where removing a cast breaks resolution.

For tests, the bytes produced for each touched message should match the current output byte for byte, including an all-default instance. A round trip through Read should restore every field, and also the list fields on PKS_ZC_TITLE_LIST and PKS_ZC_TREASURE_EVENT_REWRD. If a test can build a derived subclass, writing it should still throw through ThrowUnexpectedSubtype. Reading into a null instance should return a new object and register it with the reader exactly once per creation.